In the abdominal trend chart code, the local variable that holds the localized display name of a check item is called sColumnName, even though sColumnID holds the real column key. The name misleads readers into confusing the display label with the data column. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now the series-building method reads arsCheckData[nIndex].sItemName into a local named sColumnName and reads arsCheckData[nIndex].sColumnName into sColumnID. The local sColumnName is then passed as the name of the new DevExpress Series. The existing comment has to point out that "sColumnName" actually holds the display name, which shows how confusing the name is. Anyone skimming the code could easily pass the wrong value where a data key is needed. The fix is to give the local the same name as the field it comes from, sItemName, and to shorten the comment to match.

I'm not renaming the struct fields themselves. arsCheckData's sColumnName field is probably used in other places, and renaming it would spread the change well beyond this method. Besides the declaration, the only use in this block is the Series constructor, so that is the one call site I update. Behaviour is unchanged: the series name is still the localized item name and sColumnID is untouched. I'll check that no later line in the method still refers to the old local name, since the compiler would catch it anyway.